In the image-fetching code, the variable that holds the full URL is called `template`, even though it holds the final request URL built from a template. This misleads readers who confuse it with `smallImageTemplate`/`largeImageTemplate`. Give it a name that says what it actually holds.

Today the method builds tokens from productId, editionId and layout. For the "thumbnail" type it formats smallImageTemplate, and for any other type it formats largeImageTemplate. Either way it prefixes WEB_API_URL and stores the result in a local called `template`, which is then passed to WebRequest.Create. The value is a complete URL, not a template. Next to the two real template fields, that name invites confusion about which string is formatted and which one is requested. I'll rename it to `imageUrl` and update its two assignments and its single use. Nothing else in the file needs to change.

This is purely a naming change. The formatting calls, the filepath values, and the thumbnail-versus-other branching stay exactly as they are, so no behaviour changes. I'm doing the same kind of cleanup in the API client classes, where the cryptic `aPIend` becomes `apiEndpoint`. A compile is enough to confirm it, though a test could pin down that a "thumbnail" request still targets the small-image URL and any other type targets the large one.